The package class is littered with raw GUID strings and bare numeric command IDs: the package GUID, the auto-load context, the command set GUID repeated on every command handler, the numbers 256 through 264, and the Solution Explorer window GUID used twice. Nothing ties these literals to the menu resource or to each other, so a typo or a renumbered command can silently break a menu item, and the doc comment hard-codes a number range. I want the class to refer to these values by meaningful names from a single source, with behaviour unchanged.

Right now `P4VsPackage` carries its identities as string and number literals. The `Guid` attribute spells out the package GUID, `ProvideAutoLoad` passes `{f1536ef8-92ec-443c-9ed7-fdadf150da82}`, and each of the nine `OleCommandHandler` attributes repeats `36b378e6-ff11-4c51-9d72-5dc43c8772e9` next to a `u`-suffixed number from 256 to 264. `GetSolutionSelection` and `GetSolutionSelectionTree` both look up the Solution Explorer through `dte.Windows.Item` with the same literal window GUID. The summary comment even says "Command IDs 256 to 264", so the number range lives in prose as well as in code.

The problem is that these values are meant to mirror the menu resource and the command table, yet nothing in the code enforces that. The command set GUID is copied nine times, and the handler-to-ID mapping is readable only if you memorise which number is which command. The project probably already has `GuidList` and `PkgCmdIDList` classes holding the package GUID, the command set GUID and the `cmdidRunP4*` IDs, since that is how the package template wires the menu resource; I still need to look at them to confirm the names and values. Pointing the attributes at those constants makes the package and the menu share one definition.

For the two well-known GUIDs I prefer the SDK's own names over adding entries to `GuidList`: `UIContextGuids80.SolutionExists` is exactly the "solution exists" UI context the literal encodes, and `EnvDTE.Constants.vsWindowKindSolutionExplorer` is the Solution Explorer window kind. Both read as intent at the call site and need no project-local copy that could drift. Inventing local constants for them would just duplicate framework values.

Attribute arguments must be compile-time constants, so `GuidList.guidP4VsPkgString` and `GuidList.guidP4VsCmdSetString` must be `const string`, and the `PkgCmdIDList` members must be constants convertible to the `uint` parameter the handler attribute takes. If the ID constants are declared as `int`, the compiler should still accept them for non-negative values, but I'll check. The mapping has to stay exact: diff 256, history 257, p4win 258, add 259, edit 260, add tree 261, edit tree 262, revert 263, delete 264. Swapping two handlers would still compile and would quietly wire the wrong action to a menu item, which matters most for revert and delete, since those prompt even for one file. The Solution Explorer constant's casing may differ from the literal; I expect the window lookup by kind to be case-insensitive, but that needs a check before relying on it.

Only this file changes. The doc comment above the handlers has to stop quoting "256 to 264" and refer to the IDs in `PkgCmdIDList` instead, so the prose can't go stale when commands are added. The generator that finds handlers by `OleCommandHandler` should see identical values after compilation, because constants are folded into the attribute metadata; if it reads source text rather than compiled attributes, I need to confirm it can resolve the named constants.

A test should pin down that each handler method's `OleCommandHandler` attribute resolves to the command set GUID and the specific ID listed above, by reflecting over the private methods and comparing against the expected pairs. It should also check that the package type's `Guid` attribute still equals `90809389-0fcf-4fba-a07c-5e1de751eacb` and that the auto-load context still equals the solution-exists GUID, so that registration stays the same.